When an effect is played with the Manual, Destroy or Disable option, each occurrence flips the flag. Passing an option twice, or again on a later Play while the flag is still set from before, switches the behaviour off. Passing an option should always turn it on.

In the option loop, Manual, Destroy and Disable each invert their field on the controller (isManual, isDestroy, isDisable) whenever the option appears. These flags are not cleared between Plays, unlike UnBlock, which only sets true and is reset to false by Play and Prewarm. So a caller who plays the same effect twice with Destroy ends up with isDestroy false on the second Play. A caller listing the same option twice in one call cancels it. The outcome depends on how many times the option has been passed, not on what the caller asked for.

I'm making these three follow UnBlock and just assign true. I'm not adding a reset before the loop. The comment already says flags carry over from earlier Plays, and clearing them could change callers that count on that. The loop still never clears a flag, so clearing stays with whatever code does it today; that probably needs a look. A test should play with Destroy twice, and also pass Manual twice in one call, then check that the flag is true in both cases.